Several UI handlers in the carnival reward screens build their outgoing requests by looking up the message ID through per-module enum members such as ProtoMarket.MsgID and ProtoProceed.MsgID. Those lookups are becoming a problem: probably the generated ID members are going away or are no longer reliable, so this code stops building. The wanted outcome is that the reach-detail request, the reach and practice reward requests, and the "go" request behave exactly as today. Each must reach the server under the same numeric message ID, so claiming rewards and jumping to targets keep working.

Every handler in this file follows the same pattern. It creates a request object, such as ProtoMarket.C2853_ReachDetailReqMessage, C2854_ReachRewardReqMessage, C2859_PracticeRewardReqMessage or ProtoProceed.C1021_ProceedGoReqMessage. It then asks GameServerHelper.GetInstance().GetMessage for a Notification, passing an ID cast to int from an enum member like ProtoMarket.MsgID.C2854_ReachRewardReqMessage. It fills the fields, such as marketId, id, condId, itemId or goId, calls SetData, and sends. The only moving part I want to touch is where that ID comes from.

The problem is the dependency on those enum members. Other call sites in the project reach the same IDs in different ways: ProtoPartnership.MessageTypeEx, ProtoPartner.MessageTypeEx, and a static MsgID on the message class itself, as in C0212_MapExitReqMessage.MsgID and ProtoOrgan.C1252_OrganReportServerReqMessage.MsgID. So there is no single stable source. Probably those generated members are being dropped or reshaped, and every reference has to stop relying on them. This file is one of many I need to sweep. The Carnival reach item, FellowMainUI, the marry-answer UIs and the organ classes have the same pattern, and there are probably more. A project-wide search for MsgID and MessageTypeEx should find the rest.

I considered adding a shared constants class to hold the IDs. That would just recreate the table I am moving away from, and it would need its own upkeep. The code already carries the number in a readable form, because each request type's name begins with it: C2853 maps to 2853, C1021 to 1021, C0737 to 737. So I will pass the integer literal directly, for example 2853, 2854, 2859 and 1021 here. The existing cast stays as written, whether (int) here or (ushort) elsewhere. It is redundant on a literal but harmless, and keeping it leaves each call site's shape unchanged.

The risk is a wrong number, because the compiler will no longer catch one. I am relying on the convention that the prefix in the class name equals the wire ID. That holds everywhere I am looking, but I should still cross-check each value against the server's message table before I trust it. Leading zeros need care: C0737 must become 737, not 0737. That form would still compile in C#, since there are no octal literals, but it reads badly. Where a handler reuses the same request type twice, as C2854 does in both CarnivalRewardArmyRankPathItem and CarnivalRewardDayDetailItem, both sites must get the same value. The early returns and null guards around these calls, such as the checks on ui.m2869Msg and ui.m2870Msg, stay as they are.

Nothing else in these methods changes. The field assignments, SetData and SendMessage are untouched, so the only possible behaviour difference is a mismatched ID. If any remaining code, such as response routing or logging, still reads the old enum members, it will need the same treatment. I need to check that separately.

A test should pin down the wire ID for each request. Triggering OnClickGet on the day-detail item should produce a Notification with ID 2854 carrying marketId, id and condId. The practice-detail item should produce 2859. The army-rank title item should produce 2853, and each "go" handler should produce 1021 with the matching forwardId as goId. A broader check could assert that every request type's name prefix matches the ID it is sent under. That would catch a mistyped literal anywhere in the sweep.